When the duplicate-check query fails during validation, the record class points its error list at the database access object's own list instead of copying it. Later clears or additions on one list then silently change the other. Each object should keep its own independent error list, while the database messages are still reported.

In ClassifFisc's validation, the code runs a SELECT on ldp_classif_fisc to look for an existing ClassFiscal. If dbAcess.Erros has entries, it assigns this.Erros = dbAcess.Erros and returns false. From then on both names refer to the same list object. Any later Add on Erros also lands in the DbAcesso list, and any Clear on either one empties the other. The same assignment appears in many other record classes in the Tabelas namespace, so I'm fixing it the same way everywhere: AddRange the DbAcesso messages into the existing Erros.

Copying keeps what the caller reads the same on the first failure, and it keeps any messages already in Erros rather than dropping them. It does mean repeated validations can pile up duplicates if nothing clears Erros first, so I still need to check how callers reset the list. A test should fail the query, then clear the record's Erros, and assert that dbAcess.Erros still holds its message. The reverse case matters too.